At the retail sale counters, typing a hospital prescription's number as the sale number should bring that prescription's drugs onto the sale. This fails when the patient has no phone number or no address recorded. Such prescriptions should import normally, with the missing fields left empty.

When a hospital prescription is imported, each field of the row read from the hospital database is cast directly to its type, e.g. (string)row["DIA_CHI"] and (string)row["SO_DTHOAI"]. A patient with no phone has SO_DTHOAI as NULL, which probably arrives as DBNull.Value. The hard cast then throws, and no drugs reach the sale. Address and phone are the fields most likely to be left blank, so I route both through CommonLib.ConvertToString. It probably turns DBNull into an empty string, but I should confirm that before relying on it. I leave the name, birth date, gender and doctor casts as they are, since those fields are expected to be filled.

The same import code exists in several counter forms, and each has identical casts. I have to change all of them, not just this one. A test should set up a prescription with an address and a NULL phone. It should then type its number into txtSo on each counter form and check two things: no error message appears, and exactly one grid line carries the drug's VatTuHangHoa1ID.